After a file is imported, the Manage External Data panel highlights the new entry in its upper grid, but nothing else happens. The lower grid stays empty, the name box is blank, and Delete does not act on the highlighted row until the user clicks that row again. That is confusing, and a user can easily delete or rename the wrong entry. The Run Production panel has the same problem with data that has just been imported. The highlighted entry should be the one whose rows and details are shown and that the buttons act on, straight after an import. The tests should check this the way a user meets it.

Today the J8 test in ImportDataTests covers up the bug. It only checks that the imported entry appears somewhere in the upper grid. It then calls panel.HandleNewDataSelection(entry.ID, False) itself before it asks the timer to fill the lower grid. A user never makes that call. They see the row highlighted and expect its data to be there. The Delete step runs on the first entry after the rename, so it never shows which entry Delete would act on after a fresh import.

The cause is in the panel's context update. m_GridWrapper_ExternalData.Refresh selects the row for CurrentExternalDataSourceID while selection changes are ignored. So the highlight is set, but the SelectionChanged handler that loads a row never runs. The direct fix is to run that handler once after the refresh, the same way a click would. Then there is one path for loading a row, not a second copy of the loading code in the update method. ctlDPPanel_RunProduction needs the same treatment for another reason as well. A row that is already highlighted raises no SelectionChanged when it is selected again. So after the refresh it has to load m_GridWrapper_ExternalData.SelectedID itself. That happens after any LastExternalDataSourceID preference, so the highlighted row is the one that ends up loaded.

In the test I drop the manual HandleNewDataSelection call. Instead I assert that SelectedRows(0) carries the imported entry's ID and name. After that, HandleTimer alone must bring the 30 rows into dgvSelectedData. The rename part stays as it is.

For Delete I want the case a user actually meets. From the open panel they press Add, import a second file, and come back to the panel. I check that the main form shows the panel again, and that the new entry, not the renamed one, is the highlighted row. I also check that Delete is enabled. I capture the yes/no prompt's rtbMessage text and assert that it reads "Do you want to delete '" plus the name plus " other'?". That proves the question is about the highlighted entry. Then I assert that the second entry's database record and its LocalDataTableName table are gone, and that its row has left the grid. The first entry must still exist under its new name. Since the test no longer deletes that entry through the panel, it has to clean it up at the end with entry.Storage_Delete, and the old tableName local is no longer needed.

ProductionTests moves the same way. RunThroughPanel sets CurrentExternalDataSourceID and selects the row in the grid only if it is not already highlighted. It then checks the grpProductionData caption and that the state is ValidDataSelected. J26 swaps in a fresh run panel so that the test covers the panel's first opening, which is probably where the already-highlighted case bites.